Three log shipping wizard pages each fill their SQL Server instance drop-down with the same copied code. Two of them also add the connection's instance when it is not registered and then select it. The secondary list page only lists registered instances. I want the pages to fill the instance list in one shared way, so they stay consistent and later fixes only need to be made once.

Today the primary database page's load handler loops over `model.RegistrationModel.GetAllInstances()`, adding each `SqlServerName` to the `instance` combo. If the wizard's connection names an instance that is not in the list, it adds that one too, and then it selects the connection's instance. The restore target page repeats this block word for word. `SecondaryListPage_PageLoaded` repeats just the loop. I'll move the block into an internal static method on the primary database page that takes the combo box and the connection, and have all three pages call it. Being static, it can't use the page's `model` field, so it reads `ApplicationModel.Instance.RegistrationModel`. That is probably the same object the pages hold, but I should confirm it.

The secondary page passes a null connection. The null checks then skip the extra instance and set `SelectedItem` to null. At load that probably matches what the page showed before, since it never selected anything. The primary page keeps its own database listing, database selection, `OpenedForEdit` enabling and `loading` flag around the call. A test should cover three cases: an unregistered instance is added and selected; a registered instance is not added twice; a null connection lists only registered instances with nothing selected.